Paged QuickBooks queries sometimes stop early and silently lose records. A full page that contains duplicates of the previous page gets deduplicated, comes out shorter than the page size, and is taken as the last page. Only a page the server itself returned short should end the paging.

After the query, the code takes the returned array and runs it through AdjustResultSet with the ticket. This removes records already delivered, writes the trimmed array back into queryResp and adds it to returnObjects. It then compares returnObjects.Count with count and sets ticket to "EOF" when the count is lower. That test runs after the trimming. So a page the server filled completely, but which overlapped the previous one, looks short and ends the iteration. The real remaining data is never fetched.

I'll record how many elements AdjustResultSet drops and add that number back in the EOF comparison, so the decision uses the size the server returned. I'll leave the trimming and write-back as they are. When the single-object or null path is taken, nothing is dropped, so skipped stays zero. The sibling paging code uses FilterReturnedData and _QboeExcludeDuplicateRecords and has the same flaw, so it gets the same fix. A test should return a full page in which some records duplicate the prior page, and check that the ticket advances instead of becoming "EOF". It should also check that a genuinely short page still ends the paging.